Loading entity metadata fails, or links the wrong level, when several entities declare a deserialization level with the same DeserializationName. Each external relation's RelatedDLevel should be the level that the relation's own external entity declares under that name. It should not depend on the name being unique across all entities. Shared level names between entities are legitimate and must not break loading.

Right now each external relation resolves its RelatedDLevel by running GET_ENTITY_D_LEVEL, which filters FW_ENTITY_DLEVEL only on DeserializationName and IsRemoved = 0. The code then calls Single() on the result. Because the lookup spans every entity, any second entity that reuses the name makes Single throw. The existing comment even says so: a relation needs exactly one matching level system-wide. That is the wrong constraint. The level that matters belongs to item.ExternalEntityName.

I'll keep the query as is and narrow in memory, using Single with a predicate that compares d.EntityName to item.ExternalEntityName. Filtering in SQL by entity name would also work, but it would need a change to the query and its parameters. I'll check that MetaEntityDeserializationLevel actually maps an EntityName column. The string comparison is ordinal and case-sensitive, so casing between the two names needs a look. Single still throws if the external entity has no such level, or has duplicates. I'll also fix both comments. Tests should cover two entities sharing a level name, check that the correct one is picked, and check that a missing level on the external entity still fails.